The Б2Н_36 check flags an invalid "Подтверждение достоверности расхождения кода страны" value for a controlling person. Its error does not lead the user to that field on the form. The error's field path should point at the confirm-diff-country field, so the user can go straight to the value that needs fixing.

The check runs when accCp.ConfirmDiffCountry is not blank and _crsOthers.ExistsRefValue("ConfirmCountryCode", …) rejects it. It then adds a row made of the code, the message, a field path and _err. The path is built as ControlPersons.ConfirmCountryCodeText.{i}. The message and the value being checked both concern ConfirmDiffCountry, so the path names a different property of CrsControlPersonEdit from the one that failed. That is probably why the error cannot be linked to the right editor. The fix is to build the path from nameof(CrsControlPersonEdit.ConfirmDiffCountryText) and leave the code, message and reference-list name "ConfirmCountryCode" as they are.

I still need to confirm that ConfirmDiffCountryText exists on CrsControlPersonEdit and is the property bound to this field. I also want to check whether other rules emit the old path and what that path stands for. A test should feed a controlling person an unknown ConfirmDiffCountry and assert that the third element equals ControlPersons.ConfirmDiffCountryText.{i}, including the row index.